Loading an object from a zipped XML entry fails because the entry begins with a UTF-8 byte-order mark. Decoding keeps that mark as a leading character, and XML parsing of the string then fails. Both the plain and the password-protected load paths should read these entries correctly.

Right now each branch extracts the zip entry into a MemoryStream and takes ToArray. It then decodes the bytes with System.Text.Encoding.UTF8.GetString and hands the string to MITEBEX_UtilsXml.GetDocumentElementFromXmlString. GetString does not remove a byte-order mark, so the string starts with U+FEFF. When that string is parsed as XML, the stray character comes before the root or the declaration, which probably makes parsing fail. The writer apparently emits a BOM, so every round trip hits this.

The simplest fix is to call TrimStart('\uFEFF') on the decoded string in both the Extract and ExtractWithPassword branches, and to update the comment to match. I could instead read the bytes through a StreamReader that detects the BOM, or change the writer. Trimming is local, and it still works for entries that have no BOM. It removes only leading U+FEFF characters, so any content after them is untouched. A test should round-trip an entry with a BOM through both paths. The XSL test elsewhere trims the BOM the same way.